The UI tests each build their own fixture before doing anything. Some post extra units and gateway updates through the backend's HTTP handlers. Others insert rows straight into tables. The widget tests add relays 9 and 10, a position mover with a SYVEDOR board, and a tent motor with a wind sensor. As a result the same kinds of devices get defined in several slightly different ways. Each test also depends on the add endpoints working before it can check anything. I want one realistic seeded backend that every test reads as-is, so the tests stay short and agree on the device set.

Right now the sort test in the widget class posts two RELAY units, at unit_addr 9 and 10, to UNIT485/ADD/. It then expects descending address order to list 릴레이10, 릴레이9, 환풍기 and 매장 조명. The multi-tap widget test posts an EXT unit named 위치이동기 at address 71 and renames gateway 02's board to SYVEDOR through GATEWAY/UPDATE/. The motor test posts a MOTOR_CONTROL unit 천막 at address 5 and a WIND_SPEED unit 풍속 with reg_val 32. It then asserts the command "CTRL_485 5,6,1 1" and a widget reading of 0.32 m/s. Other test classes do the same kind of thing. MainScreenTests fills a whole group with hand-built rows and code groups, and GatewayTests bumps firmware or inserts a FOX_2001FR unit.

The real need is that the default backend seed is too thin for what the screens have to show. Every class patches it differently. A failure in an add handler then turns into a failure in an unrelated widget test. I would rather grow the seed once, with an IR board gateway, a motor, wind sensors, extra relays and an IR schedule. Then I delete the setup calls in the tests. Keeping per-test posts but moving them into a shared helper would still run through the handlers and still duplicate data other tests need. So a richer seed is the cleaner fix.

That means the expectations must follow the seeded data, not invented names. For the descending-address list I now expect IR 수신기, then 릴레이 모듈 2, then 환풍기, then 매장 조명. That ordering depends on the seeded addresses, so I have to get those right. The motor test uses the seeded 창문 모터. Its command becomes "CTRL_485 3,6,1 1", so only the address part moves from 5 to 3. The seeded 풍속 probably carries reg_val 350, which displays as 3.5 m/s. The position-mover test places 위치이동기 without creating it. So the seed must include that EXT unit and still give its gateway the SYVEDOR board name, or the widget would behave differently. I need to check that.

Other tests shift with the seed. Gateway menus move to different indexes once more gateways exist, and the current-sensing job now targets the IR board gateway. The IR schedule list starts with one seeded card, which changes the row counts and the index being edited. MainScreenTests loses its big inline setup and keeps only a small per-test change, such as setting use_confirm on 매장 조명.

The tests should pin down behaviour that depends on the seeded state. That covers the exact sort order, the CTRL_485 command built from the motor's address, the wind-speed scaling shown on the widget, and the wait progress bar on the first placed widget in the multi-tap test. That way, if the seed drifts, these assertions fail loudly instead of passing on data the test happened to insert for itself.